Several Guna input controls misbehave in ways users notice. GunaComboBox should show its configured BaseColor when enabled and look dimmed only when disabled. GunaDateTimePicker should raise ValueChanged exactly once when the user picks a date in the embedded picker, with Value following that date. GunaNumeric's up and down buttons and typed digits should change Value one step or digit at a time, stay inside Minimum and Maximum (including when Value is set in code), and raise ValueChanged only when the value actually changes. Wrong colours or duplicate or missing events break forms that depend on these controls.

I suspect these controls fall short in a few ways. The combo box may apply its disabled overlay when it should not, or skip it. The date picker wraps an inner DateTimePicker, so its change may not be forwarded, or may be forwarded on top of the outer setter's own event. The numeric control handles its spin buttons and digit entry itself, so clamping and event raising are easy to get wrong. I still need to read each control's code to confirm the causes and fix them there. This file gets the tests that pin the behaviour down.

For the combo box I reuse the shared DimmedOnlyWhenDisabled helper from ToggleTests rather than write new pixel checks. I set BaseColor to Lime and Width to 160 and sample at (20, 10). The colour must be within 3 while enabled and off by more than 30 once disabled. For the date picker I find the single inner DateTimePicker in d.Controls and set its Value. That must give exactly one ValueChanged and make d.Value.Date match. Setting d.Value directly afterwards must bring the count to two, so the event is neither lost nor doubled on either path.

For the numeric control I set Maximum to 50 and press near the right edge, at y 5 for up and y 25 for down. One up press gives 1. Two down presses leave 0, but only two changes are counted, so a press that is already at the floor must not fire the event. A press at (10, 10) on the text turns on digit entry. OnKeyPress is protected, so I call it by reflection: "4" then "7" must give 47 after four changes in all. A further "0" must clamp to 50 rather than reach 470, and assigning 80 in code must also end at 50. The y positions assume the default height splits the button area in half, which I should check against the control.